In the test harness, several reader tests open Genesis by clicking the same two form buttons one after the other: BookButtonOpensBook, KeysMoveInTheReader, SearchTheBible and SetupPanel. The harness also copies the index, media and Oats.ini state in two near-identical loops, one for backup and one for restore. I want that repetition gone, so the tests read clearly and stay easy to change without changing what they check.

Right now BookButtonOpensBook, KeysMoveInTheReader, SearchTheBible and SetupPanel each begin with F.Button4.PerformClick() followed by F.Button75.PerformClick(). Those names say nothing about intent, and the pair has to be kept in step by hand. I'm pulling it into one helper named OpenGenesis, so each test says what it wants. The helper should make exactly the same two clicks in the same order. Then the assertions that follow stay the same, such as Label1 reading "Genesis" and RTF1 starting at 1:1. SearchTheBible clicks Button4 again later on its own. I leave that alone, since it is not the Genesis-opening pair. I still need to check whether OpenGenesis already exists or where it should go in this module.

The harness has the same kind of duplication. Main copies index, media and Oats.ini into the backup folder, creating the folders first. Restore copies them back with overwrite. I'm merging both into one CopyState(from, target). It always creates the target subfolders and always overwrites. Main already removes the backup folder before copying, so overwriting is harmless. The test is simple: every test should still pass unchanged, with Genesis opening the same way as before.